Both LoadObject overloads in the database client duplicate the same rule: when a part's row class is loaded with a chapter, the type is not sent to the server. One overload states the reason and the other only points back to it. Keep the rule in one place with its explanation, so the two load paths cannot drift apart. Their behaviour must stay exactly the same.

Today both LoadObject paths, the one by id and the one by objectId, run the same inline check before calling server.LoadObject. If type is non-null, chapter is non-null and the type's assembly name starts with "Part_", type is set to null. The reason is that the server binds Part_<id> by name to the copy it loaded first, and that copy lacks the chapters added since. The chapter alone lets the server work out the row's class. The first copy of the check carries this explanation. The second only says "as in LoadObject by id". Anyone changing one copy can easily miss the other.

I'll move the condition into a private static helper on the class that takes the type and the chapter and returns either the type or null. The explanation goes in its doc comment, and each call site becomes a single assignment just before the ExecuteWait lambda that captures type. This is a pure refactor with the same condition and the same null-safety. A test should check three cases. A Part_ assembly type with a chapter sends null. The same type without a chapter keeps its type. A non-Part_ type with a chapter keeps its type. Both overloads should pass the same value to server.LoadObject.